Power telemetry properties of a graphics adapter report a frozen value. They keep returning whatever was read when the property list was first built, even after the volatile properties are refreshed. Readers such as the performance page need live power values that follow each refresh.

In the power telemetry property group, each ZenvonorUnitValue field becomes a CtlLibGraphicsProperty whose value getter is a lambda. Right now that lambda closes over unitValue, the value copied from the first snapshot. RefreshVolatileProperties probably replaces _telemetry with a new snapshot, but the closure keeps the old copy, so the reported value never changes. The existing comment even says so. The fix is to have the getter read the field again through reflection, using field.GetValue(_telemetry) on the current snapshot, and then cast it back to ZenvonorUnitValue.

IsSupported and Unit can stay taken from the first snapshot. The unit and support flag should not change between refreshes. Rebuilding the whole property list on every refresh would also work, but it would churn the objects that callers hold. A test should refresh the telemetry, for example through the simulated card or the performance metrics path, and check that the value changes.